On the futures row of the floating order window, choosing Good Till Date as the validity does not bring up the date picker. This happens on exchanges that offer that validity, such as MCX. Because the save reads that date, the user cannot enter a valid good-till order. Choosing the validity should show the matching date input.

Right now BuySellFuturesControl only reacts to visibility changes. The dtpGoodTillDate_VisibleChanged handler runs for both the picker and txtGTD. It hides pnlGoogTill when neither date control is usable, and its comment says nothing shows the panel again. Selecting a validity in cboGoodTillCancel does not toggle dtpGoodTillDate or txtGTD, so Good Till Date leaves the picker hidden. I'll handle SelectedValueChanged on cboGoodTillCancel. I'll trim and upper-case the text and compare it against GOOD_TILL_DATE and GOOD_TILL_DAYS. Each box is shown only for its own validity, and both are hidden otherwise. There is an ordering trap. Hiding one box fires VisibleChanged, which may hide the panel, so I set pnlGoogTill visible last, and only for the two good-till values. I'll also update the old comment.

For the test, I'll open an FNO buy order on NSE with token 4. Then I'll switch the exchange to MCX, pick Good Till Date, and assert that the picker is visible and txtGTD is not.